Filling in the server task approval counts response takes repeated boilerplate. Every handler that builds one has to map per-state counts onto the three fields by hand and deal with missing states. I want the response to be buildable in one step from counts grouped by approval state, with absent states treated as zero.

Right now GetAllServerTaskApprovalCountsBffResponse is a message contract with three counts: PreApproval, Approved and PostApproval. Its doc comment says they split approvals by stage. Callers probably group approvals by state and then copy each count over, guarding against states that have no entries. I'll add a constructor that takes an IReadOnlyDictionary<string, int> keyed by the state name. It reads each count with GetValueOrDefault using nameof on ChangeRequestApprovalState, so a missing key gives zero and a renamed enum member stays in step at compile time. I'm keeping a protected parameterless constructor so the serializer can still create the contract.

A dictionary keyed by string fits a GroupBy-then-ToDictionary query better than three separate arguments. It does mean a mistyped or unexpected key is silently ignored. Handlers that build the response should switch to the new constructor, and I still need to look at those call sites. Tests should check that each of the three known keys maps to its property, that missing keys give zero, and that extra keys do no harm.